The form's encoding modes do not fully honour the separator typed into the separator box. Several paths still treat "/" as the only separator, so a custom separator such as "#" gives wrong output or breaks decoding. Also, in the character-code mode, a shift of "0" is not raised to the minimum of 2 the way "1" is. Custom separators and low shift values should round-trip correctly, including when working through files, and the tests should confirm this.

In the form, the mirrored (checkBox2) path always appends "/" after reversing. The character-code (checkBox3) path strips separators by comparing each character with a hard-coded "/". That strip also walks forward from 1 to a length taken once, while deleting from the same string. Adjacent separators can get skipped, and the index can run past the shortened string. The shift guard only rewrites the shift box when it reads exactly "1", so "0" goes through unchanged. I will compare against simv.Text and walk the strip loop from the end, so deleting never shifts a character the loop has yet to check. On decode, an empty separator box falls back to "/". The guard becomes a numeric "< 2" check rather than listing bad strings one by one.

The tests for this form need to pin these cases down. Mirrored mode with "#" should produce "501#401#". Char-code mode with "#" and shift "0" should give "4948523549485335" and leave the shift box at "2". File mode with "#" should write "575535" as the first line and still decode back to the source text. The binary-mode test needs a non-ASCII separator, "ж", with a Code then Decode that restores "hi" in the input box. That separator is only a single character, but its code is above 1023. Decoding binary codes past ten digits probably overflowed a 32-bit int, which is why the conversion helpers move to 64-bit. The decode helpers also now fail instead of looping forever on codes that are not character codes.